When a manifest's detail is read back, the waybill's actual collection and delivery amounts are not checked. The payment recorded on the delivery task should come through on both fields, so that consumers of the detail see what was actually paid.

The test that reads back seed 9221 checks branch code, the event and endorsement, the waybill number, consignor and parcels, and the shipment reference. Nothing checks the money fields on the waybill. The seeding helper is now setting ActualPaymentAmount to 150.5m on the second task, the delivery task, together with PaymentRef, ParentTaskId, NonScheduleSenderName, CustomerOrder and ProcessProfileID. The insert test asserts that the stored Actual_Payment_Amount reads back as 150.50. The mapping from that column to Actual_Collection_Amount and Actual_Delivery_Amount still needs a look, because the seed only puts the amount on the delivery task.

I add one assertion that joins both amounts with a pipe and expects "150.50|150.50". It follows the style of the other joined-string checks in this test. The amount is probably a decimal read from the database column, and its formatting gives the two decimals, which this check pins down. If the collection amount turns out to come from the collection task, the assertion fails, and that tells me the mapping is wrong.